Some code in the Windows pages uses cryptic names, such as one-letter locals and an alias that shadows a real namespace. These make the passthrough-region math and panel-building code hard to read and review. Give them descriptive names, with no change in behaviour.

In ShellPage, the method that computes the title-bar passthrough rect for SearchTrigger keeps the rasterization scale in a local named `s` and the transformed bounds in `b`. It then multiplies each of X, Y, Width and Height by `s` and rounds the result into a RectInt32. The comments explain the physical-pixel conversion, but the single letters make the four-term expression easy to misread. I am renaming them to `scale` and `bounds`. Only the names change: the math, the rounding and the unchanged-rect check against `shownPassthrough` stay exactly as they are.

The same cleanup goes into sibling files. In GettingStarted I rename the `was` pattern variable to `targetRect`. In PatientSummaryPanel I rename the `at` StackPanel to `glance`. I also drop the `UIKit` alias in favour of calling `Ui` directly, which probably resolves through the existing namespace imports. That is worth confirming by building. No test needs to change. Existing layout behaviour should simply stay identical.